The shared test base always answers every popup with OK and records only the popup's key. Tests that need to act inside a popup each replace the visualizer service with their own private class. Examples are tests that pick from a list, enter a value, read the popup's state, run a progress job, or answer no. That duplicates the recording logic. Tests should be able to script the popup response per test while still getting popup recording from the base.

Today the base constructor installs a RecordingVisualizer that holds the Popups list, adds each key to it, and returns true. ToolsTests, SalesStockTests and BehaviourTests each install their own IUIVisualizerService. Each one copies the key recording and adds its own behaviour: capturing state, a scripted answer, or driving a ProgressJob. Every copy has to remember to add the key to Popups.

I'll give the base a protected delegate that takes the popup key and state and returns the dialog result. By default it returns true, so existing tests behave the same. RecordingVisualizer will hold a reference to the test rather than the list, so it reads whatever the delegate is at the moment ShowDialog runs. That lets a test swap the answer partway through, as Pick and Enter do. It is also why I capture the test instance rather than the delegate value.

Passing the key as well as the state lets a test tell popups apart. The subclasses drop their visualizer classes and just assign the delegate. Their tests should still record each popup key and honour the scripted results. That includes a false answer, as SalesStockTests sets by default.